Nothing in the test suite covers what happens when a player buys a starter deal. A bought deal should credit its currencies plus the deal's bonus percentage, record that amount as IAP currency in the level stats, close the starter offer and leave no IAP sale running. A regression here would mean players lose purchased currency or keep seeing a deal they already bought.

The existing tests check that starter deals, video ads and interstitials come back active after a load. They do not check what consuming a deal does. I want a test that loads a city, finishes every tutorial through FinishAllTutorials so the offer is live, takes the first entry in StarterDeals.Deals and calls Consume on it. The expected cash is the deal's own Cash amount scaled by (100 + BonusPercentage) / 100. I compute this from the deal's properties instead of hard-coding a number, so tuning the data won't break the test.

The test should pin down four things. First, the balance rises by exactly that amount from the cash value read before Consume. Second, GameStats.LevelStats.IAPCurrencies holds the same value. That check probably assumes the stats start at zero in a fresh city, which is worth confirming. Third, IsOfferAvailable becomes false. Fourth, IAPSales.IsSaleActive is false afterwards. Only Cash is asserted, so other currencies in the deal stay unchecked. This is a test-only addition.